Several helper methods in the position controller copy a query result into a local variable only to return that variable on the very next line. This adds noise to otherwise short methods and triggers "unnecessary assignment" warnings from static analysis. Please tidy these methods so each returns its result directly, with no change to what they return or how they behave.

Three spots follow the same pattern. One method builds a list by projecting `resultado` into `DadosPosicaoCalculadaBaixadaVM` instances through `Factory(info, dadosCarteira)`, stores it in `itens`, then returns `itens`. `ConsultaInfoCalculadaCsv` assigns the output of `ConsultarPosicaoCalculadaCsv(filtro, 1000000)` to `resultado` and returns it. `ConsultaExportacoes` stores `ConsultaTodos()` in `itensExportacao` and returns that. None of these temporaries is read again, logged, or changed. They are just the "declare then return" form that analyzers flag. I could suppress the warning, but inlining is the plain fix and keeps the methods shorter.

I'll return each expression directly. The calls, their arguments and their order stay the same, including the `quantidade > 5000 ? 5000 : 0` limit and the 1000000 cap. Because `.ToList()` stays on the projection, it is still materialized before the method returns, so deferred evaluation does not change. The `var resultado` in the first method is still used for the projection, so it stays. No callers need changes. Existing tests on these actions should pass unchanged, since results and exceptions are identical.